When a user group is selected and the server fails to fetch its details, for example on a timeout, the group stays stuck in its loading state and the user sees no error. Instead, the failure should be reported in an alert and the loading state should end.

Today LoadingDetailsAsync sets userGroup.IsLoadingData to true. It then awaits GetUsersByUserGroup, some intermediate step, and GetMandantsByUserGroup, each on Task.Run. The flag goes back to false only after the last call returns. If any fetch throws, control never reaches that reset, so the group is left in the loading state. The exception also escapes the async method, and the caller is probably the CurrentUserGroup setter, which likely fires and forgets, so nobody notices it.

I'll wrap the fetches in try/catch/finally. The catch reports e.Message through DialogService.Current.Alert with ManagementLocalization.Error, and the finally always clears IsLoadingData. Putting the reset in finally also covers success, so I don't need to duplicate it. I'll update the comment to say that a failed fetch ends loading too. Data fetched before the failure stays on the group, which is acceptable. A test should make GetUsersByUserGroup throw a TimeoutException through the fake, select a group, wait for loading to end, and then check that the flag is false and that Alert was called.